The peak search in the ISI display uses two variables whose names say the opposite of what they hold: `ypos` holds the peak count and `yvalue` holds its index. `yvalue` also sits right next to a loop temporary called `y_value`. This makes the scaling and label code easy to misread. Please rename them so each name matches its contents, without changing what is displayed or how the scale is computed.

The loop walks the 1000 entries of `DataAq.Protocol[ProtocolNumber].ISI[tmp]` and copies each into `y_value`. It keeps the largest in `ypos` and that entry's position in `yvalue`. Both start at 0 and the comparison is a strict greater-than, so a tie keeps the first index, and an all-zero histogram reports 0:0. The result feeds two places. One is the rescale check: if the peak times `DataAq.ISIScale` exceeds 220, the local `ISIScale` becomes peak/220.0. The other is `lblMaxISI`, which shows index:value. With the current names, that label reads as "value:pos", which is backwards. `yvalue` versus `y_value` differs only by an underscore, so a typo would still compile.

I'll rename them to `y_max` and `y_index` and update the comment to match. I'm not swapping the two existing names, because that would keep the near-collision with `y_value`. The declarations and any other uses of `ypos` and `yvalue` elsewhere in the method or class still need a look, and they must be renamed too. The behaviour should be identical. A test should pin down the label text and the resulting `ISIScale` for a known histogram, including a tie and a peak just above the 220 threshold.